The document-level save override in this Office document class still uses the old signature, which takes a VDB stream and has no save-options argument. The base save contract is being moved to a binary-stream type that also carries save options, and this class must match it. Otherwise it no longer overrides the base method, and saving Office documents through the PDF path breaks.

Today the override is named SaveToStream and takes a VDB. For format 49 it forwards to the inner PDF document's SaveToStream. For every other format it calls ImGearFileFormats.SaveDocument with stream.FB inside officeWorker.J, and the catch returns false. The sibling Office document classes are moving to SaveDocumentOptimization, which takes a Palettes.BinaryStream and an ImGearSaveOptions. They pass the underlying stream with BaseStream(). This class has to follow, or it stops overriding the base method and probably fails to compile.

I'll rename the method and change the parameter type. In the format-49 branch I'll pass saveOptions through to miPDFDocument's SaveDocumentOptimization, because that is where the options matter. The general branch keeps passing null options to SaveDocument, the same as the siblings, and keeps the catch-to-false behaviour. Callers that still pass a VDB, such as those that wrap a FileStream with VDB.VB, still need a look. A test should save once in format 49 and once in another format, and confirm both return true and write output to the stream.